Loading the language resources leaves the culture's .xaml file open after the dictionary is merged. This keeps a handle on the file. The file is also opened with write access it never needs. Loading a language should read the file and then release it.

Today GetLanguage opens the culture's .xaml with FileMode.Open and the default access, which asks for read/write. The caller passes the stream to XamlReader.Load, merges the resulting ResourceDictionary into appresouces, and never disposes the stream. A comment there even admits the handle stays open. GetLanguage's own comment says the caller owns the returned stream, so the fix belongs at the call site rather than inside GetLanguage. I wrap the returned stream in a using block around the null check and the load. A using over a null reference is legal and simply skips disposal, so the "no language file" case still works.

I also pass FileAccess.Read when opening the file. We only read it, and asking for write access can fail on read-only installs. The same FileMode.Open-without-access pattern appears in a lines-file reader elsewhere, and I am fixing that the same way. A test could check that the .xaml can be opened for writing or deleted right after the language is loaded.